The platform checks on ApplicationInfo go through members with unreadable, meaningless names, so nobody reading the drawing code of this title-bar widget, or the many other call sites, can tell which one means macOS and which means Windows. They should read as what they are, so the platform-specific behaviour is obvious and safe to edit.

In this title-bar widget the draw routine asks ApplicationInfo for a platform flag in two places. First it picks a corner radius of 2 versus 0, halving it when it reaches half the bounds width. Later it strokes a 3.5-wide focus ring when the widget has focus. Both consult the same oddly named member, and only the surrounding behaviour (rounded corners, focus ring, ⌘/⌥ glyphs elsewhere) hints that it means macOS. The sibling member used in other files behaves like a Windows check. I will call the two members by their meaning, IsMacOs and IsWindows, and point every caller at those names.

This is a pure rename with no change in behaviour. Keeping the old member as an alias would just leave two names in use, so I won't. The rename has to land in ApplicationInfo itself and in every caller across the project in one step, or the build breaks. Besides the files I know about, other callers probably exist and still need a search. There is no new logic, so the main check is that the project compiles and the Mac rounding and focus ring still appear on that platform only.